Three problems in the network handler. Heartbeats are never driven from the per-frame update, so they do not go out. Sending a websocket message ignores the length the caller passes and always sends the whole buffer. The UDP task loop is always created as "Skidstorm_Udp", whatever loop name the caller connects with. Heartbeats should tick each frame, sends should honour the given length, and the UDP loop should use the caller's name.

Today onUpdate only calls _NetSdkBridge.Update() when the bridge exists, so the heartbeat bookkeeping in UpdateHeartBeatTask never runs. I'll call it right after the bridge update, inside the same null check, so it runs only while the bridge is alive. I still need to check that UpdateHeartBeatTask copes with sockets that have no entry in its table.

In postWsTask the caller passes len, but the bridge receives content.Length. Any pooled or oversized buffer therefore sends trailing garbage. Passing len through is the fix. A test should post a buffer longer than len and assert that only len bytes reach the bridge.

StartUdp hardcodes "Skidstorm_Udp" as the loop name, even though connectUdp receives a taskLoopName and uses that name afterwards. Any other name leaves the created loop and the connected loop out of step. I'll add a parameter to StartUdp and pass the name through from connectUdp. I'm changing the signature rather than adding an overload, so the hardcoded name cannot creep back in. Any other callers of StartUdp need a look. The guard on _UdpState.isStart means only the first name ever creates a loop, and that stays as it is. A test should connect with a custom loop name and check that CreateTaskLoop received that name.